When a log file holds records before its first treatment start, those records are silently dropped and the file opens with only the treatments that follow a start. Such a leading record, for example a power supply failure logged before the device's first start, should open as a treatment of its own, numbered ahead of the rest. Sessions that turn out to hold no event logs must not crash processing, whether while stamping the file's creation time or while sorting files. Processing must also work when no progress callback is supplied.

In the loop over listLogs, each pass looks for the current start (startIndexFromCurrent), the next start (startIndexFromNext) and the next E_LOG_ID_SYSTEM_OFF (endIndexFromCurrent). When a current start exists, initialIndex is set to startIndexFromCurrent, not to i. The count is then measured from that start, and afterwards i advances by count. Anything between i and the start is never gathered into any session, so a record logged before the first start disappears. That is the bug.

The fix is to anchor the session at i. With a record at position 0 and a start right after it, the next-start search probably finds that start, so count becomes Math.Min(startIndexFromNext - 1, endIndexFromCurrent) - i + 1 and stops just before it. The leading record becomes its own session, and the real treatment is handled on the next pass. I prefer this to adding a separate pre-pass for orphan records, because the existing count formula already splits at the next start once the anchor is right. How FindLogIdDesired picks its start position still needs a look. If it searches from i inclusive for the next start, the split would behave differently.

Once a session can consist of records that are not treatments, it may contain no event logs at all, for instance if only ECG_SAMPLE records fall into it. Two places assume at least one event. Setting treatment.CreatedAt uses logsEvents.FirstOrDefault()! and dereferences null. I will only assign when logsEvents has entries, so CreatedAt keeps the first event of the last session that has events, and I will correct the comment to say so. The file sort calls Treatments.First().LogsEvents.First() and would throw. There I fall back to the first entry of LogsCurves when LogsEvents is empty. That keeps the same ordering key, DateTimeChangesCount then Timestamp, and DEALog still serves as the common type. If a session had neither events nor curves, the fallback would still throw. A gathered session is never empty, so that should not happen, but I want to keep it in mind.

Separately, every progress call is written as "await action?.UpdateProgressBar(...)". When action is null, that awaits a null Task and throws NullReferenceException, so processing without a progress sink fails on the first update. I will guard each call with an explicit null check and leave the increments exactly as they are: percentualToIncrement per step and 10.0f for the final three.

Nothing else in this file should move. The sort-before-distinct order, the Cast to DEAEcgSamples, the groupIndex numbering and the Task.WhenAll over the two generators stay the same. Treatment numbering will shift for affected files because the leading record takes groupIndex first, and that is intended. It is worth checking whether any consumer assumes treatment 1 always begins with a start event.

The test should write a log whose only record before the first treatment is E_LOG_ID_POWER_SUPPLY_FAILED, followed by a normal treatment. It then opens the file from the home tab and waits until MVDataEvents.MainControls has two entries, the first belonging to "231114CD.log". Finally it asserts that the treatment numbers are 1 and 2. That pins down both that the leading record is kept and that it is numbered ahead of the real treatment.